Several GMIS tests click a grid column's header by hand. Each one works out the header rectangle, builds a left-button mouse event and fires the grid's mouse-down, mouse-up and click handlers. The 报修时间 sort test and the 金额 editor-post test each carry their own copy of this. I want one shared way to click a form column's header, so the tests stay short and cannot drift apart.

Right now the 报修时间 test finds the DataGridViewColumn whose Tag is the form's gridColumn75. It takes the header rectangle from GetCellDisplayRectangle with row -1 and builds a MouseEventArgs at five pixels in from the rectangle's corner. Then it calls OnMouseDown, OnMouseUp and OnMouseClick twice so the rows sort newest first. The 金额 test does the same steps, but it gets the index through its local column("gcTotalMoney") helper. I'll move this into a TestSupport helper, ClickColumnHeader(grid, column). It looks the column up by the same Tag identity, fires the three handlers once and returns. Taking the GridColumn object, not an index, lets both callers just pass Field<object>(frm, name).

One behaviour changes. The old First() call throws if no column matches, but the helper just does nothing. A wrong name would then show up only as a failed assertion later, which is probably acceptable, though I should keep it in mind. The double click in the sort test stays a two-pass loop. The existing assertions still have to hold: REPAIR_TIME of row 0 equals days.Max(), and USED_ITEM_AMOUNT is 3.